In the brokers board, the number of taps needed to earn a gift is hardcoded in two places as a random value between 1500 and 2000. Designers want to tune this tap range from one central game-configuration place, so both spots always agree.

Today BrokersBoard sets _tapTarget to Help.Random.Next(1500, 2000) in two places. One is at setup, right after _levelData and _income are computed. The other is inside the handler that resets _taps to 0 and spawns the BrokerPresent gift. The literals are duplicated, so tuning one and forgetting the other would make the first target differ from later ones. The gift's star bonus in BrokerPresent is being moved to GameConst too. I'll put a min and max click value there and use them in both BrokersBoard calls, rather than a private field in this class, so all balance numbers live in one place.

The bounds need care. Random.Next treats the upper bound as exclusive. The present code never yields 2000, and BrokerPresent adds 1 to its max for that reason. If I keep the max click constant as an exclusive bound, its value probably stays 2000 to keep behavior the same. I should name or comment it so nobody assumes it is inclusive. A test should check that both call sites produce values in the same configured range.